The anchor reaction, modelled as a linear load in the Eurocode method, still uses the old load labels (theoretical type, permanent nature). Load classification now means permanent or variable type and favorable or unfavorable nature. The anchor should be labelled to match, consistently with the classical method.

Both Eurocode builders set Type to SoilLoadsType.Theoritical and Nature to LoadsNature.Permanent. One builds the load at Anchor.ZAnchorWall and the other at Wall.Geometry.ZTopSheetPile. Elsewhere, the partial-factor pickers now test Type == SoilLoadsType.Permanent and then Favorable or Unfavorable. The Kranz filters test Permanent together with Unfavorable. With the old labels, the anchor load probably never reaches the permanent branch. If the old members are being retired, the file probably will not compile either. An anchor reaction is a permanent action that loads the wall unfavorably, so Permanent plus Unfavorable is the fitting pair. It is also what the classical method's anchor builders are switching to.

I leave Z, Alpha and the Sls/Uls choice of F alone. Both builders need the same labels. Since the anchor load now meets the Permanent/Unfavorable filter, I still need to check whether it can reach GetKranzBoussinesqLoad or the Caquot path. A test should check both labels on both builders, in both Sls and Uls, and that the factor picked is the permanent unfavorable one.